Opening the trick edit screen has side effects by itself. While the list is built, each trick is set inactive and then active again, the skater is told to show it, and the score adjustment runs, all before the player taps anything. Tricks should change state, and the show and penalty logic should run, only when the player taps a trick bar.

In UIEditTrick, the loop that builds each trick bar assigns short DeactivateAction and ActivateAction lambdas (TrickActivate plus AdjustScoreByActCnt). It then runs TrickActivate(nn, false), the ShowTrick or ShowTrickGrind branch, and TrickActivate(nn, true), with AdjustScoreByActCnt for air tricks, all directly in the loop body. So every trick is toggled and shown each time the list is built. The actions already exist, so the cleanest fix is to move these statements inside them. DeactivateAction gets the deactivate call and the show branch. ActivateAction is assigned in each type branch: air calls ShowTrick, activates, and adjusts the score; grind calls ShowTrickGrind and activates. Building the list then only wires up callbacks.

This probably changes timing elsewhere, because tricks are no longer marked as shown when the list is built. The new-trick tip likely appears on the first landing, so the stamina tests in ParkMenuJobs need to press F and click Tips/TipsPan/Yes. In the edit test, the long initial wait becomes 1 and the wait after btnGoMy becomes 5. The test should pin down that the tap toggles, the penalty, and the goTutaOff state after going back all still hold.